The Google uploader base class and the Drive uploader each hard-code the same refresh-token property key, "boot.save.sns.googledocs.refresh_token". If one copy changes and the other does not, the token is read and written under different keys. The base class also keeps a few variables that are assigned but never read, which clutters the code and raises compiler warnings. The aim is one shared key definition and tidier code in these spots, with no change in behavior for token loading, plugin start-up or progress reporting.

Right now `TryLoadGoogleTokenFromProperties` declares the property key as a local string. The Drive uploader subclass declares the same key again as a private constant. I want one protected constant on the base class so the subclass uses it through inheritance. The subclass's private copy then has to go. If it stays, it shadows the inherited member, which defeats the point. I don't want to leave the key as a local and pass it around, because the subclass needs it at class level. I'll still check the rest of the subclass so that every use of the name resolves to the inherited constant.

The same method also keeps `res`, which is assigned the result of `m_send.Read` and never read. It also builds `new IntPtr()` only to pass a zero pointer. I'll compare the call result directly and pass `IntPtr.Zero`, which is the same value. Short-circuit evaluation is unchanged: `Read` runs only when `m_googleAuthData` is null. In the init path, the `IAsyncResult` from `BeginInvoke` is stored but never used. The comment there already says the result is never awaited, so I'll drop the variable. As before, exceptions from `InitPlugin` are not seen by the caller.

In the progress handler, the `uint i` temporary only feeds the boxed `scale`, so I'll cast straight into `scale`. Removing the `(float)` cast is fine only if `m_percent * 100 / factor` still divides as float. `factor` is a float, so it does. I'll confirm `m_percent`'s type anyway. A test should check that the reported scale stays 37 for 4 files with 1 done and 50% of the second, and that a stored refresh token still loads through both classes.